The OCR page and the helpers around it are full of misspelled or unclear names: a capture counter called "continus", a detect method missing a letter, a factory named "Createe", a detect-type constant spelled "Postion", "isMath" for a filter match, and a loop variable that reuses the type name OcrFile. These slow down anyone reading or extending the extractors and scripts. Please give them correct, descriptive names throughout. Behaviour must not change at all: the same combo-box texts, the same output files and the same results as before.

The batch loop in the OCR page declares its loop variable as OcrFile, the same name as the type it iterates over. C# accepts this, but every use in the loop body then reads as if it touched a static member. Other names look like typos or vague abbreviations: _continusDetectNo, DetecImageAsync, CreateeInstance, photoIndx and isMath. In DetectTextAsync, the line "Bitmap res = bitmap;" only adds a second name for the parameter, and res is never given another value. The same kind of problem shows up in the helpers: grpedBlocks, gettedFile, tb and pv in the invoice reader, _defaultEngineLzay, oCRParameter used for a StructureParameter, ocrResult1, and t.

None of this is a bug. The problem is readability, and since people write C# extension scripts against these classes, the cost grows over time. I will rename each identifier to what it means: _continuousDetectNo, DetectImageAsync, CreateInstance, photoIndex, ocrFile, isMatch, groupedBlocks, outputFile, blockEnumerator and value, _defaultEngineLazy, ocrParameter and structureParameter, areaResult and areaBlock. In DetectTextAsync I will remove res and pass bitmap directly. That is the same object, so OCR, the area blocks built from bitmap.Size and the table structure call all behave exactly as they do now. In the invoice reader, the "名称：" and "称：" branches have textually identical bodies. After the rename the comparison tool will probably show them as moved, but their order and bodies must stay as they are.

The rename with the widest reach is the public constant ImageDetectType.OcrRawResultWithPostion. Its value "原始结果(带坐标)" does not change, so the combo box text comparisons, saved settings that store the display text, and the OcrOriginal alias all keep working. OcrOriginal will point at the new name. I could follow the existing alias pattern (OcrPassportChinaHY, TaiwanPassId) and keep the misspelled name as a second alias. I would rather not preserve a typo, since OcrOriginal already serves as the stable alternate name. Whether any shipped extension script refers to OcrRawResultWithPostion by name still needs a look before I drop it.

CreateInstance is private. The one test that mentions it only refers to it in a comment and builds VehicleRegistrationCertificateExtractor by reflection on the type name, so I only need to update that comment. The two call sites of DetectImageAsync, the toolbar click and the screen-capture handler, have to be renamed together. The same goes for every use of _continuousDetectNo in the continuous-capture numbering. Both the reset to 0 and the increment must survive, so numbering still restarts at 1 when the result box is empty.

When I rename the loop variable to ocrFile, I need to confirm that nothing else in that method is already named ocrFile, or the code will not compile. I also need to catch every use inside the loop: the page-file delete guard, the Excel "文件名" cell, the per-file output path fallback, the single-file header, and both File.Move rename branches. If I miss one, it will not compile, which is good. The isSingleTextExcel condition compares against the renamed constant, so it must be updated as well.

The existing tests should pass without changes, and that is the main check. A small test worth adding would pin ImageDetectType.OcrRawResultWithPosition to "原始结果(带坐标)" and assert that OcrOriginal equals it, because the UI matches on that text. The invoice reader tests cover the renamed enumerator and value variables, and the grouping helper's tests should still show the trailing empty group when the last block closes a group.